The actor-service tests are too weak to catch the bugs we care about. Most set up only one actor or one clone, and several update actors that were never created, so a service that ignores the actor name or clone index, keeps stale values after a failed lookup, or leaves data behind after a delete still passes. I want the tests to prove that each lookup returns only its own actor's data. They should also show that deleting one clone leaves the others in place, and that lookups for missing or deleted items return empty or zero values rather than whatever was left from before.

Right now the deletion test creates one "actDelete" clone, checks that the name is taken, deletes index 0, and checks that the name is free. That cannot tell "delete this clone" apart from "drop the whole actor". I will create two clones and delete index 0. Then I check that CheckName still reports the name in use, that MCGetActorCloneList gives back only index 1, and that the name-list entry's LsCloneIndex is also only index 1. Only deleting the last clone should free the name. Probably the clone list and the name list are kept in separate places, so I check both.

The props test calls updateActorProps on "actProps" and "actPropsOther" at index 0 without creating either actor. A store that simply accepts any write passes that. I will create both actors at known positions with a small helper that calls MCCreateActorService.execute and returns ICloneIndex. The other actor gets a LOCAL_Y, DEPTH and LOCAL_WIDTH update, and the first actor gets a size update through MCUpdateActorSizeService. Then I read the first actor's props back in one assertion: its own X and parent, the Y from its creation (12, not 32), depth 0 rather than 5, and width and height 30 and 40 from the resize. If values leak from the other actor, or the create position and resize are ignored, this catches it.

The same idea applies to the getters. I add a "jump" animation on a different actor and check that asking "actAnim" for "jump" returns "0" for both path and result. I also ask for an unknown sequence on a seq object that was already used and expect IFrameRate to be 0, so a failed lookup cannot keep the previous 12. The position test creates the actor at 70,71, then updates LOCAL_X but not LOCAL_Y and expects 75,71. An actor that was never created must give 0,0. The scale and rotation values I set must come back through FScaleWidth, FScaleHeight and FRotate, not just as a return code of 1. For cloning, the full clone list after the serial and path clones should be exactly indices 0 through 12, which matches the existing next-index check of 12.

Deletes need read-backs too. After a path is deleted, IPathFrameCount should be 0, not only LsPathNode empty. After a timer is deleted, Get must reset ITimerRunInterval to 0. For the click event I add a second actor's click with different action values, using the same action object. Then I delete actEvent's click and expect both the event action query and the events map for actEvent to be empty. The delete call passes the action object, which now holds the other actor's id and name. So this probably also checks that removal is keyed on the actor rather than on the action's current fields. I need to read the delete code to be sure of that.

Some of these assertions will probably fail against the current services, for example stale fields after a missed lookup or deletes that don't clear everything. The matching service fixes go along with the tests. The sibling test files get the same treatment: extra actors that should not interfere, and link deletions that must remove activation lines.

I put related values into one Assert.Equal over an object array so a failure shows every field at once. I keep the existing actor names and only rename the two tests in this file whose meaning changed.